The startup and smoke-test code has small redundancies. Main re-tests the raw arguments for "--smoke-test" inline, and the smoke test keeps a throwaway byte array just to hex-encode a SHA-256 checksum. Behaviour should stay the same, with clearer, less duplicated code.

Right now Main decides whether to run the smoke test by checking that args has at least one element and that the first one equals "--smoke-test". It then calls Environment.Exit with SmokeTest.Run(args). That decision probably already exists as a local value earlier in Main. Testing the raw arguments a second time risks the two checks drifting apart, so I branch on the existing value instead and keep the early exit and the comment about running before the mutex exactly as they are. I still need to confirm that the value means precisely "first argument is --smoke-test" and is set before this point.

In SmokeTest, the checksum goes through a checksumBytes temporary that has no other use. I fold the hash into the Message.Hex call inside the same using block. The resulting checksum string is the same as before.

Neither edit should change behaviour. The smoke test with "--smoke-test" should still exit with its result before the mutex is taken, and the checksum it reports should not change.